In ResultObject, the code that turns the two rewarded-ad buttons on or off spells out the same state twice, once in an if branch and once in an else branch. That is verbose and lets the two buttons drift apart. Both buttons should simply follow whether a rewarded ad is loaded, with the same behaviour as today.

Right now the method checks hDataManager.getInstance.bIsRewardADLoad. When it is false, it sets interactable to false on the Button of both _RewardAdBt and _RewardAdBt2. When it is true, it sets both to true. So the flag already decides both buttons directly, and the if/else only copies that value across four assignments. The comment above the block already says this: both buttons are off while no ad is loaded and on once one is. It also says RewardADBt disables only the first button after use, which is separate code I am not touching.

I'll give each button's interactable the flag's value directly, one line per button. This keeps exactly the same result for both the true and false cases, and the later bIsAI reset is untouched. Nothing else in this file needs to change. A test should confirm that both buttons match the flag in each case.